The mail relay host for alarm emails is hardcoded, so each installation has to rebuild the code to point at its own server. The minimum interval between mails also never takes effect, so a burst of alarms sends a burst of emails. The host should be configurable and the throttle should work.

Right now `smtp_server` is a fixed string, while the port is always 25. I want the host to come from the application setting named "smtp_server" via `ConfigurationManager.AppSettings`, with the current literal kept as the fallback so installations without the setting behave as before. This needs the `System.Configuration` using. A comment next to the field should note where the host comes from and that the port stays 25. The project probably also needs a reference to System.Configuration, and that still needs checking.

In `send`, the check compares `DateTime.Now` with `last_sending_time.AddMinutes(inter_mail_min_time)`, but nothing in `send` ever updates `last_sending_time`. So the gate probably never blocks after the first mail. I will set it only when `i_send_email` returns true, so a failed send does not hold back the next attempt.

A test should do three things. It should start a local SMTP sink on port 25 and check that one mail arrives with the subject, the recipient and the attachment name. Then it should check that an immediate second `send` returns false and that nothing more reaches the sink.